In the TreeList control, calling SetSortData with a key, or expanding or collapsing an item, throws a NullReferenceException when no data display information has been assigned yet. The control should keep working in that state and not crash on these ordinary interactions.

Today SetSortData(string key, ...) calls DataDisplayInformation.GetExpandAndSortData(key) directly. The expanded-state handler, which stores the new state so it "persists across rebuilds of the model", calls DataDisplayInformation.SetExpanded(e.Item.Name, e.Item.Expanded) the same way. Nothing checks whether the property is set, so a control used before the property is assigned, or whose property was cleared, crashes on the first sort by key or the first expand or collapse. I use a null-conditional call in both places rather than an early return. Sorting then passes a null ExpandAndSortData on to the other SetSortData overload, so I still need to confirm that overload accepts null, probably by clearing or skipping the sort. Expansion then just skips persisting the state and still raises ExpandedStateChanged, so listeners get notified either way.

The edge case is that expanded state is not remembered while DataDisplayInformation is null. A rebuild in that window loses it, which is the expected outcome when there is nowhere to store it. Tests should cover both paths with the property null. SetSortData("x") must not throw. Toggling an item must not throw and must still raise ExpandedStateChanged.